When I open a new event on a day that is covered only by a workplan spanning several days, the event is not prefilled from that workplan, because today no workplan matches. The new event should take its defaults from the day's single-day workplan, or otherwise from a multi-day workplan that includes that day.

Today the lookup computes dow as 2 raised to the day-of-week index and takes the first workplan whose DaysOfWeek equals it exactly. A multi-day workplan stores the sum of its days' bits, so it never equals a single power of two. FirstOrDefault then returns null and CreateEventFromWorkplan receives no workplan. The existing comment even says so. The real problem is treating a bit mask as a single value.

I will keep exact-match priority so a dedicated single-day plan still wins. I filter on (DaysOfWeek & dow) == dow, sort exact matches first, then take the first. The comment will mention EventDetailsViewModel using this ordering, which I need to confirm so the two stay consistent. dow is a double and the mask needs an int cast. When no plan covers the day the result is still null, so CreateEventFromWorkplan's handling of a null workplan needs a look. Tests should cover three cases: a multi-day plan applied on a member day, a single-day plan winning over an overlapping multi-day one, and no match at all.